The StageStatusType, StartFloorType and StartLevelType enums in PrpgProtocol now use the protocol's naming, such as STAGE_STATUS_TYPE_NONE, START_FLOOR_TYPE_1ST and START_LEVEL_TYPE_4TH. The hand-written serializer still refers to the old member names (Completed, Opened, First, Continue, Normal, Expert and so on), so it no longer builds against the updated types. Please bring the serializer in line with the new names. The integers sent on the wire for every member must stay exactly as they are, so that both sides keep agreeing on what each code means.

Each of the three enums has a Write method and a matching Read method. Write switches on the enum value and emits a fixed integer with ProtoWriter.WriteInt32. Read switches on the integer and assigns the corresponding member. StageStatusType uses codes 0 to 3. StartFloorType and StartLevelType use codes 0 to 4. Any value outside those cases goes to a default branch, and in Read that branch calls ThrowEnumException. The comments above the switches already state the rule that matters: the integers are the contract, and the enum names and their C# values are not.

The problem is that every case label and assignment still names members that probably no longer exist on these types. Completed, Opened, Closed and Unplayable are gone. So are First through Back, and Normal through ConditionBoss. Until every reference is updated, nothing compiles.

I keep the switches exactly as they are and swap only the member names at each wire code. StageStatusType becomes NONE, NEW, PROGRESS and CLEAR at 0 to 3. StartFloorType becomes NONE, 1ST, 2ND, 3RD and 4TH at 0 to 4, and StartLevelType follows the same pattern. One alternative the code suggests is to cast, writing (int)value and reading (T)code, the way the generated style elsewhere uses (int) casts on the case labels. I'm avoiding that here. The comments deliberately say that renumbering the enum members must leave the wire unchanged, and that out-of-range codes throw rather than being cast. A cast would tie the wire to the enum's numeric values and lose that explicit guard.

The part I need to be careful about is that the old and new names do not obviously mean the same thing. Code 0 was Completed and is now STAGE_STATUS_TYPE_NONE. Code 1 was Continue for StartFloorType and is now START_FLOOR_TYPE_1ST. I'm mapping strictly by wire code, because that is what the other side agrees on. Any game logic that compared against the old names by meaning, for example checking for a completed stage, probably needs a look. It would now be testing a member with a different apparent meaning at the same code. The default branches stay as they are, so codes such as 4 for StageStatusType or 5 for the start types still throw.

Other serializers for Protocol.StageStatusType also move to STAGE_STATUS_TYPE_NONE, NEW, PROGRESS and CLEAR at the same 0 to 3 positions, so all of them should agree. Code elsewhere that still uses the old member names needs to be found and updated the same way. Separately, some serializer code is switching from WireType.Varint to WireType.Variant, and I should check whether this file has any such references before I build.

A test should pin down the exact wire codes rather than only a round trip. Writing each member of each enum should produce its specific integer: STAGE_STATUS_TYPE_CLEAR writes 3 and START_LEVEL_TYPE_4TH writes 4, for example. Reading each code should return the expected member. Reading a code just past the range, such as 4 for StageStatusType or 5 for the start types, should raise the enum exception. Bytes captured from a peer before the rename should decode to the same positions afterwards.